Looking up a CSV logger by application name is not thread-safe. When several threads ask for a logger at the same moment, especially for a name that has no logger yet, the shared dictionary of loggers can be read while another thread is writing to it. Lookups should be safe to call from any thread.

Right now the getter calls ContainsKey on `loggers`. If the name is missing, it calls Initialize(appName, string.Empty, false) and then indexes `loggers[appName]`. None of these reads take `lockObj`, but other threads can be adding entries through Initialize at the same moment. A Dictionary is not safe to read while another thread writes to it. I'll guard the reads with `lockObj`'s read lock. I'm assuming `lockObj` is a ReaderWriterLockSlim and that Initialize takes the write lock itself, so I still need to confirm how Initialize locks.

I'm not holding the read lock across the Initialize call. Taking the write lock while holding the read lock on the same thread would throw, whatever the recursion policy. An upgradeable lock is one alternative, but only one thread can hold it at a time, so every first lookup would be serialized. Instead I'll do a TryGetValue under the read lock, release it, call Initialize, and then read again under a fresh read lock. That leaves a race: two threads can both miss and both call Initialize. Initialize has to tolerate a name that already exists, which I still need to check. A test should start many threads that request the same new name at once and assert that all of them get back the same logger instance without any exception.